In the chart code that fills the `external` string array from `c1`, `c2` and `c3`, the locals holding the trace-0 and trace-1 entries are named `tala` and `talb`. The names say nothing about what they hold, so anyone reading or maintaining this mapping has to work backwards from the `TraceId` filter to understand it. I'd like these locals to have names that describe what they are: the entry for the first trace and the entry for the second trace. The output must stay exactly the same; this is purely about readability.

Each of the three blocks does the same thing. For `c1`, `c2` and `c3` in turn, it writes the frequency into the `external` array. It then checks whether `TraceCells` contains an entry with `TraceId` 0, takes the first such entry, and writes its `Main` and `Second` values into two neighbouring slots. It repeats this for `TraceId` 1. The existing comment covers the one-value case: when `Second` is null, `Main` goes into the later slot of the pair and the earlier slot is left untouched. For `c1` the pairs are slots 1 and 2, then 3 and 4. For `c2` they are 7 and 8, then 9 and 10. For `c3` they are 13 and 14, then 15 and 16.

The logic works. What gets in the way is the naming. `tala` and `talb` carry no meaning I can see. A reader has to look at the lambda in `First(c => c.TraceId == 0)` to learn that one is the trace-0 entry and the other is the trace-1 entry. I'll rename them to `firstTraceCells` and `secondTraceCells` so the role shows at every use, particularly in the `Main`/`Second` accesses. Strictly, each variable holds one element returned by `First`, not a collection. The plural follows the `TraceCells` property it comes from, and I accept that as a reasonable match to the surrounding vocabulary.

The code also invites a larger refactor. Six nearly identical blocks differ only in the source object, the trace id and the slot offsets, so one helper taking those as parameters would be the obvious target. I'm deliberately not doing that here. A helper changes the control flow, and an off-by-one in the offsets would be easy to miss in review. A pure rename can be checked by eye and cannot change behaviour. The consolidation can follow later as its own step, and that step will be easier to review once the names make sense.

The rename is safe with respect to scope. Each declaration sits inside its own `if` block, so reusing `firstTraceCells` and `secondTraceCells` across the `c1`, `c2` and `c3` sections causes no conflict, just as reusing `tala` and `talb` caused none before. I still need to confirm that neither new name clashes with a field or an outer local in the enclosing method. All the null-conditional `?.ToString()` calls, the `Any` guards and the index assignments stay exactly as they are. The comment about single-value traces stays in place in the `c1` block.

No other file changes alongside this one. The same cryptic names, or other parts of this trace-to-slot mapping, probably appear elsewhere and deserve the same treatment. I'll search the project for `tala` and `talb` so the vocabulary is consistent everywhere, not fixed in just one method.

Since nothing observable should change, a test should lock down the current mapping rather than check anything new. For each of `c1`, `c2` and `c3` it should cover three cases: a trace with both `Main` and `Second` set, where both values land in the expected pair of slots; a trace whose `Second` is null, where only the later slot is filled and the earlier one stays null; and a missing trace id, where both slots stay null. If such a test already exists, running it unchanged before and after the rename is enough to show the change is only cosmetic.